Progress changes on individual achievements never reach the manager's own update event, so game code listening there gets no notification when an achievement's progress changes. Completing an achievement also leaves its current amount below the target. Progress updates should surface through the manager, and completion should fill progress to the target.

Right now the manager loads data in `initialize` and exposes `on_achievement_updated_event`, but nothing connects it to `CyleBex.Achievement.on_achievement_updated_event`. Updates raised on achievements therefore never get relayed. Separately, `complete_achievement` handles the hidden flag and adapter reporting but never touches the achievement's amount. So a completed achievement can still show partial progress, and no update notification goes out for the final jump.

My plan is to subscribe a static listener to the achievement-level event inside `initialize`. I unsubscribe first, because `initialize` can probably run more than once and I don't want duplicate handlers. The listener re-raises the manager's event and passes a copy built with the `CyleBex.Achievement` copy constructor, so subscribers can't mutate internal state.

In `complete_achievement` I call `update_current_amount(achievement.TargetAmount)` before the hidden check. That way the progress event fires for hidden achievements too.

Tests should check four things:
- Repeated initialization delivers exactly one notification per update.
- Completion sets the current amount to the target.
- Completion fires an update with the right delta.
- The listener receives a copy, not the original instance.